In the static setup loop of CombatDifficultyTypeData, the local holding each newly built entry is named `th`. That name says nothing about what it holds and looks left over from some other context. It should get a descriptive name so the loop reads clearly, with no change in behavior.

The loop walks CombatDifficultyType from YouAreSoOP up to but not including Length. For each value it builds a CombatDifficultyTypeData and stores it in Lookup at the enum's integer index. If the entry is non-null and IsEnabled, it is added to SortedAdvancedStart. It is also added to SortedQuickStart when its SortOrder is at least MIN_SORT_ORDER_FOR_QUICK_START and strictly below MAX_SORT_ORDER_FOR_QUICK_START. The only problem is the local name `th`, which is unclear in a difficulty-data context. I'm renaming it to `data` and touching nothing else.

I'm deliberately not dropping the redundant null check on a freshly constructed object, and not restructuring the loop, so this stays a pure rename that is easy to review. The variable is local to the loop body, so no other code is affected. A test only needs to confirm that the contents and order of Lookup, SortedAdvancedStart and SortedQuickStart stay the same, including at the inclusive lower and exclusive upper quick-start bounds.